When the task switcher is closed and then reopened before its fade-out finishes, it disappears. The pending close deactivates it even though the user just opened it again. Reopening during the fade should leave the switcher open and showing its tasks.

Right now `Close()` builds a DOTween sequence that fades `canvasGroup.alpha` from 1 to 0 over 0.3 seconds. It then appends a callback that unconditionally calls `gameObject.SetActive(false)`. `isOpen` is set to false right away, but the deactivation only happens when the tween ends. If the user taps the tasks button again inside that window, the open path runs and the switcher becomes visible. When the old sequence finishes, it hides the object anyway.

The smallest fix is to have the callback check `isOpen` and deactivate only if it is still false. I could instead keep a handle to the sequence and kill it on open. That would need a field and probably changes in the open path, which I still need to look at. The flag already says what I need to know. One thing to confirm is that the open path resets alpha and is not fought by the still-running fade tween. The test should cover close, then reopen immediately, then check that the task list (for example "TaskName: Music") is still shown.